Cloning an object with the reflection-based Clone leaves generic List<T> and Dictionary<TKey,TValue> fields shared between the original and the copy, so changing the copy's collection changes the source. Such collections should come out as independent copies, like ArrayList fields already do.

Today Clone walks the public fields. It calls Clone on any non-null field whose type implements ICloneable, and copies everything else by reference. ArrayList is cloneable, so it gets its own instance. List<T> and Dictionary<TKey,TValue> are not, so the copy holds the source's object and the later enumerable walk skips it. I want a branch for values that are IList or IDictionary and have a parameterless constructor. It creates a new instance of the runtime type, adds the items or sets the entries by key, and then lets the existing walk clone the cloneable items. Requiring the constructor avoids failing on types like ReadOnlyCollection<T>, which keep the shared-reference behaviour.

Copied collections can hold null items or null values, which the walk would dereference. Those need to be skipped, and for a list they still need to advance iCount. The dictionary foreach should cast to IDictionary. In the test I extend Sample with a Dictionary field. Then I check that the values carry over, and that adding to the copy's Names and Map leaves the source with one entry each.